Several catch blocks in the USB_PDModule compliance tests log errors by casting a value to the type it already has: `DebugModeType.Error` wrapped in `(DebugModeType)`. The cast does nothing. It adds noise, draws redundant-cast warnings from the compiler and analyzers, and makes readers wonder whether some conversion is meant. I want these logging calls to pass the enum value directly, with no change to behaviour: the same severity, the same message text, and the same exception object sent to the debug logger.

Each of these test routines wraps its work in a try block. The catch sets `status` to false and calls `FWAppObj.FWHost.WriteToDebugLogger` with a severity, a context string naming the test, and the caught exception. The severity argument is written as `(DebugModeType)DebugModeType.Error`. Since `DebugModeType.Error` is already a member of `DebugModeType`, the cast is an identity conversion. It compiles to exactly the same value and exists only in the source. Its likely origin is a pattern copied from one test to the next, because the identical expression turns up in every catch block in this part of the file.

The fix is simply to drop the cast and pass `DebugModeType.Error`. I also considered a shared helper that logs and returns false, since every catch repeats the same two statements. That would change the structure of many methods and mix a refactor into what should be a purely mechanical cleanup, so I'm not doing it. The redundant-cast removal needs to be obviously behaviour-neutral to review, and a one-token edit per call site gives that. I'm leaving the context strings alone, which means the `ProtocolTest_PT_13_12_10_BMC_PROT_BIST_NOT_5V_SRC() -> ` text stays as it is in each catch that uses it. Whether every one of those labels correctly names its enclosing method deserves its own look, and I won't change message text in this pass.

There are no real edge cases. Overload resolution on `WriteToDebugLogger` could only differ if an overload took the underlying integer type and the cast was there to steer away from it. Once the cast is gone, the argument is still typed as `DebugModeType`, so the compiler chooses the same overload. Everything after the catch blocks is untouched: `Stop_Service` calls, `SetTesterMsgRevNum(1, true)`, PDO and flag resets. Cleanup ordering on the exception path therefore doesn't change. The same redundant cast probably appears in other compliance-test files too, and I'll search the project for `(DebugModeType)DebugModeType.` so the cleanup is consistent rather than partial.

No new test is needed for the logic. The check I want is that the build succeeds with the redundant-cast warnings gone and no new ones, and that an existing test which forces an exception still logs at Error severity with an unchanged message. If any test or log parser matches on severity, it should keep passing without edits.